The form-session clone helper takes its cancellation token through an optional parameter named `ct`. Most call sites in the form service, especially in the invoice draft-row flows, pass it by name, so they read `ct: ct` or `ct: default`. That hides which calls are meant to stop when the request is cancelled and which must always finish, such as the final copy into saved state. The parameter should get a descriptive name that says what it is for. Every named-argument call site needs to follow the rename so the solution still builds and behaves exactly as before.

Today `FormSessions.Clone` takes its cancellation token as an optional parameter named `ct`, and the form service calls it by name in two ways. Clones taken at the start of an operation pass the request token: the child copy of `state.Context` that hooks run on, and the parent copy of `lease.Context`. Clones that store results pass `default`: the clone assigned back to `state.Context` after success, and the parent copy in the rollback path for deleting a draft row. The comments explain why copies are taken at all. Hooks must run on a copy so that a thrown failure or a question leaves the original context untouched, and the parent copy replaces the lease context only through `lease.Commit`.

The trouble is readability. `ct: ct` repeats itself, and `ct: default` does not say plainly that this clone must not be cancelled. That choice matters most where the clone sits inside the transaction callback just before `lease.Commit`, because cancelling there would leave state half-written. I am renaming the parameter to `cancellation`, a name that says what it does, so that `cancellation: default` reads as an intentional "do not cancel". Dropping the named argument and passing the token by position would be shorter, but since the parameter is optional, `default` passed by position would hide the intent even more. Keeping named arguments with a clearer name is the better choice.

This is a name change only. Every call site keeps the token it passes today: `ct` where it passes `ct`, and `default` where it passes `default`. That holds in the child-row save path, the invoice draft-row paths, the commit inside the transaction callback, the final `state.Context` assignment before `lease.Commit(parent)`, and the draft-row removal path. The local variable `ct` in the service methods stays as it is, because only the callee's parameter name changes.

Renaming a parameter breaks every caller that uses the old name, so the declaration of `Clone` has to change too. I also need to search the rest of the project for `ct:` passed to `Clone`, including other partial files of `FormService`, other services and tests. Positional callers keep compiling, but I should still check them so the codebase ends up consistent. If `Clone` has overloads or sits behind an interface, those signatures need the same name.

No runtime behaviour changes, so the build is the main check. Existing tests around hook failures, confirmation questions and commits should pass unchanged. If a test is added, it should pin down that a clone made with `cancellation: default` finishes even when the request token is already cancelled. It should also check that a clone made with a cancelled request token throws before the hooks run. That keeps the meaning the new name makes visible.